PostingChart defines the GLChartDebitAccountFK and GLChartCreditAccountFK navigation properties in more than one place. Only one definition per property should compile. It should be the version in PostingChart.2.cs, so the model builds cleanly and the foreign-key lookup has a single source.

This file defines GLChartDebitAccountFK and GLChartCreditAccountFK. Each is lazily loaded through DTO.GLChart_X, using GLChart.SysParam with 'Param' replaced by 'Filter' and the FK value appended. The partial in PostingChart.2.cs also defines both properties, with their own cached fields and a " WHERE EntryID = " filter. There they currently sit inside #if REPEAT blocks marked as built in PostingChart.cs. I am reversing which copy is live: the second file's copy loses its REPEAT guard, and here I wrap each property in #if REPEAT with a comment pointing at PostingChart.2.cs. That matches the convention used across the other models. Dropping the code outright would hide where it went.

Edge cases: the private backing fields _GLChartDebitAccountFK and _GLChartCreditAccountFK in this file may become unused. The active lookup filter also changes from the SysParam-based string to the EntryID one, so behaviour could differ slightly. A test should confirm the class compiles with exactly one definition of each property. It should also check that both navigations return null for a non-positive key and load the matching GLChart row otherwise.